The setup and round logic in the Game7 image-letter game is harder to read than it needs to be. A few names are opaque: the array of image indices whose prompt uses two letters is called `lvlSP`, and the image name's characters sit in `_char`. An int is cast to int for no reason, and there are single-use locals that exist only to attach an event handler. I want this cleaned up so the next person can follow how the prompt letter is chosen and how handlers are wired. Gameplay must not change at all.

The present code wires a `MouseEventSystem` onto each answer circle and onto `relistenButton`. Each time it stores the component in a local, `mouseFeedback` or `mouseRelisten`, only to subscribe `OnAnswerCircleClick` or `DoRelisten` on the next line. When building a round, it picks `selectedLetter` from a `Randomizer` and then indexes `answerCircle[(int)selectedLetter]` and compares `i != (int)selectedLetter`. Both casts look redundant, since `getRandom(false)` is already assigned to an int. The prompt comes from the first character of the current image's name. If `CurrentChildIndex` appears in `lvlSP` (15, 31, 32, 34), it takes the first two characters instead. The names `lvlSP` and `_char` hide that meaning.

Nothing is broken. What's needed is readability. I'll rename `lvlSP` to `twoLetterImages` and `_char` to `imageNameChars`, which says what the array encodes, and drop the int casts. I'll also collapse the AddComponent-then-subscribe pairs into single expressions. The stars effect spawn goes the same way: `Instantiate(starsFX, ...)` returns the `ParticleSystemCleaner`, and I'll subscribe `BubuImageLetterGame_ParticleSystemDone` on it directly. I thought about going further, for example pulling the magic indices into a named field or rewriting the two-letter branch as a `Substring`. I'm holding back so the behaviour stays obviously identical and the rename alone carries the intent.

The edge cases are about keeping things equivalent. The inline `Instantiate` only works if `starsFX` is typed as `ParticleSystemCleaner`. The current assignment to a `ParticleSystemCleaner` local suggests it is, but the compiler will confirm. Dropping the casts is only valid if `selectedLetter` is an int, and it is declared as one. `Array.IndexOf` on a `long[]` with `CurrentChildIndex` keeps the same semantics because I'm not touching the element type. Both renamed identifiers are local to the method, so nothing elsewhere references them.

No other files need edits. For verification, the useful checks are that each answer circle click still reaches `OnAnswerCircleClick`, and that relisten still triggers `DoRelisten`. For images at indices 15, 31, 32 and 34, `askString` should still be the first two letters of the name, and for all others a single letter. A correct answer should still spawn the stars and receive the particle-done callback.